FlipY walks the pixel buffer assuming 4 bytes per pixel for every format except ARGB16F (8 bytes). RGBEA8 images use 5 bytes per pixel, so flipping them vertically moves the wrong bytes. Flipping should swap whole rows correctly for every buffer format.

Right now FlipY sets bytesPerPixel to 4 and changes it only when the format is ARGB16F, which gets 8. The existing comment already says the problem: an RGBEA8 buffer has 5 bytes per pixel, so it is walked with the wrong stride. The row length worked out from the width is then too short, and the swap mixes rows. FlipX carries the same hard-coded rule and needs the same fix.

I could add another branch for RGBEA8. That would keep each flip routine holding its own list of formats, and the two would drift apart again. So I'll have both ask the format for its size through a BytesPerPixel() extension on ImageBufferFormat. I still need to check that it returns 4 and 8 for the formats these routines already handle. For the test, a 2×2 RGBEA8 image with bytes 0–19 should come back with bytes 10–19 first and then 0–9. That shows whole 10-byte rows are swapped.